The gate-selection test builds its own throwaway Gates.json in a temp folder. Because of this it never reads the gate data the game actually ships. The test should load the real shipped gate data so that a change or break in that file is caught, instead of being checked only against a private copy.

Right now GateIsChosenByMapThenByGameTypeAndLoadedByOneOfItsPrefabIds makes a unique temp directory and writes a Gates.json under Resources/Game/Gates with {"Map5":[31,32],"Pve":[40]}. It then registers that directory through Engine.AddResourcesRoot. The assertions on GateManager.instance.getGateId run against that inline copy, so they pass whatever happens to the real asset. The temp directory is also never deleted. I want the test pointed at the project's 001_Assets folder. To find it, I start at AppContext.BaseDirectory and walk up parent directories until one contains 001_Assets, then register that path as the resources root. A hard-coded relative path would be fragile across build output layouts. The walk needs care at the edges: if no ancestor contains the folder, Path.GetDirectoryName eventually returns null and the loop fails with an exception rather than a clear message. I'll leave a comment recording the content I expect the shipped file to have. The existing assertions, such as Pve on map 5 giving 3 and map 99 giving 4, should keep holding against the real data. That still needs checking once the test actually reads the shipped file.